When the player buys an upgrade in the shop, their real scrap total goes down, but the scrap counter shown by the HUD and the shop keeps the old amount. It only catches up over time, or it stays wrong until something else refreshes it. Players see scrap they no longer have. After a purchase, the shown count should drop at once to the new total. The drops test should also cover a shop purchase.

In the player's spending path, the purchase sets BitsAdded, subtracts scrapCount from TotalScrap, and copies the result into GameManager.TotalScrap. It leaves DisplayScrap alone. The HUD and the shop both read DisplayScrap, so after a buy they show the old, higher figure. How DisplayScrap normally moves toward TotalScrap still needs a look. It probably counts up slowly for pickups, and that is fine for gains but not for spending. I'll set DisplayScrap to TotalScrap right after the subtraction. That makes a purchase show at once, and pickups keep whatever animation they have. Another option is a catch-up step that runs in both directions, but that would still show a brief wrong balance in the shop just as the player decides on the next buy.

For the test, I'll extend the existing drops test rather than write a new one. It already sets up a Game, a player and the GameManager statics, and it checks that picking up scrap raises the count. I'll then set player.TotalScrap, GameManager.TotalScrap and DisplayScrap all to 200, with PowerupLevel_DamageBoost at 1, because BLASTER's next level costs 200. I'll bind KEY_JUMP to Z, call UpgradeBuyScreen.Initialize, and drive one Update where Z goes from up to down.

The test should check three things: the boost level becomes 2, GameManager.TotalScrap is 0, and DisplayScrap is 0 on the same frame. Spending the whole balance means a lingering display value would show up clearly. The test keeps clearing Scheduler.Tasks afterwards so the boss's scheduled level end does not leak into other tests.